The shared toolstrip renderer used across the forms has an opaque name, ValbeTro, that says nothing about its job. Every form that themes a ToolStrip from the config object has to refer to it. The renderer should carry a descriptive name that says it paints toolstrips in configured colours, so the code is easier to read and maintain.

Each form builds a ZenraTor.ValbeTro after InitializeComponent. It passes in a toolstrip and a configuration object, whether that is the TConfigFile instance or an injected config, and assigns the result as the strip's Renderer. This form does it for three strips: KeepingForm_toolStrip, F1_1 and F2_Toolstrip. The name ValbeTro is unclear. What the class does is apply colours from the config to a strip, so I am renaming it ToolStripColorRenderer inside the ZenraTor namespace. The two-argument constructor stays the same.

This is a pure rename. I am not adding a wrapper or a factory. That keeps every call site a one-token edit and changes no behaviour. The class itself has to be renamed, and so does every constructor call in the other forms, including the one that casts to ToolStripRenderer. Any leftover reference to ValbeTro stops the build, so the compiler serves as the check. A full build with a project-wide search for the old name should confirm nothing is missed. Beyond that, checking that the strips still render in the configured colours is enough.